The poll progress estimate is wrong when a survey action caps how many sets each respondent sees. For MaxDiff-style actions with NoOfSetsPerRespondent and conjoint actions with SetsPerUser, the cap is applied only when it is zero or negative and ignored when it is actually set. This inflates the estimated response count for configured polls. The progress calculation also fails when it is called without a message to annotate. The cap should be honoured whenever it is positive, and progress should still be computed when there is no message.

In the per-action multiplier logic the ternaries are inverted. For the set-based action, when NoOfSetsPerRespondent is greater than zero the code uses the full totalNumberOfSets (either itemsCount·log(itemsCount) or the combination count). Only when the setting is zero or negative does it take Math.Min with it, which yields a value of zero or less. Math.Max(1, …) then lifts that to 1. The conjoint branch has the same mistake: a positive SetsPerUser returns Attributes.Count + VersionsPerUser unclamped, and an unset one clamps to it. The fix is to swap the two arms of each conditional. The Min applies when the cap is positive, and the uncapped value applies otherwise. I keep the surrounding Math.Max(1, …) and the ceiling or int cast as they are, so a multiplier never drops below 1.

Separately, the percentage method writes LOI, ResponseCount and PollState into message.Message.MetaData without checking message. A caller that only wants the number would throw. I put the metadata writes under a null check on message and still return pctg, which keeps its cap at 100. I check only message itself. If a non-null message can have a null Message, that would still throw, and the callers probably need a look.

Tests should pin three things. A positive NoOfSetsPerRespondent smaller than the computed set count reduces the multiplier to that cap. A zero value leaves the full count. Conjoint behaves the same way with SetsPerUser. A null message returns the same percentage without throwing.